On the purchase invoice entry screen, the line grid's lookup columns for item code, item name, unit, screen and item sub-group do not resolve against the company that is open. The items, units and related lists a user picks from are probably looked up in the shared master database, not in the current company's data. Lines may then show blank or wrong values and fail to save the chosen items. These columns should list and display the open company's own records, so that an invoice with several item lines saves correctly with its serial number, lines and journal, and can then be deleted.

Each of the five lookup columns in the grid (ColItemCode, ColItemId, ColUnitId, ColScreenId and ColItemSubGrpId) currently sets its Database property to Liabrary.enumDatabase.Master. Each binds to an id field (ItemId, UnitId, ScreenId, ItemSubGrpId) and shows a name field such as ItemCode, ItemName, UnitName, ScreenName or ManuFName. The tests query PurcMst, PurcDet and JournalMst through GlobalVars.gCurDatabase, so the transaction data belongs to the current company. The item and unit lists these columns show are probably per company too. Pointing them at Master most likely gives empty or mismatched lists, and the ItemId the user picks cannot be shown or saved.

The fix I want is to switch all five columns to enumDatabase.Current. That keeps the existing column type and its own database selection. Hard-coding a database name into each column's query would be the other route, and I don't want it. I am changing all five together because they share the same cause. Fixing only the item columns would still leave unit, screen and sub-group showing blanks. I still need to check whether any of these lists really lives in the master database. The sub-group column shows ManuFName, so I should confirm which table it reads from. Other transaction forms probably have the same Master setting and need the same check.

A test should open the purchase invoice from the menu in a test company. It should add two lines with different items and save the invoice. Then it should assert that PurcMst has one row with a positive SerialNo, and that PurcDet holds both ItemIds in SrNo order. A JournalMst entry for 'PURC' should credit the supplier. Finally the test deletes the invoice and checks that the PurcMst row is gone.